For this model, the settings screen does not let the user enter the engine number, even though the module expects one as 12 characters. The digital input source choices are also always taken from source table 5. Parameter set "15" needs that table, but the other parameter sets handled here need table 6. Users should be able to enter a 12-character engine number and see the right source options, so that saved files match what the module expects.

Right now this setup routine drops the tabs the model does not use, fills the general, display and communication settings, and calls SetDigitalInputSources(Source1_5) for every parameter set it serves. Sets other than "15" therefore get the wrong source list for inputs A to E. I keep a single routine because everything else here is the same for these sets. I choose the table inline from frmMain.Parameter_set, using Source1_5 when it is "15" and Source1_7 otherwise, and I update the comment so it lists table ids 5 and 6. Any parameter set other than "15" that reaches this routine will get Source1_7, so I still need to check which sets actually call it.

For the engine number, I enable frmModule.mtEngNo and give it a mask of twelve "A" positions, which only accepts letters and digits. I set the prompt character to "#" so unfilled positions stand out, and I fill it with a sample value, "ABC123DE4567", that fits the mask. A test should pick the relevant models and check that mtEngNo is enabled, holds a 12-character value, and survives a save and reload. It should also check that the digital input source drop-downs show table 5 entries for set "15" and table 6 entries for the other sets.